When a user clears a result on the results screen (types a value, then blanks it) and saves, the result is stored as "S" instead of staying cleared. The saved record should keep the cleared status "C" in both the result and the cup result status, so that a blanked result is not saved as a normal one.

UpdateEditedResult first calls ValidateResultChange. Going by the comment I'm about to write, that call is what gives a cleared result the status "C". Right after it, UpdateEditedResult unconditionally sets Currentcr.cr_rstatus, Currentcr.cr_status and resultdata.r_status to "S". That overwrite erases the "C", so a blanked result is saved as though it had been entered. I don't want to move the clearing logic out of ValidateResultChange or change how it decides what counts as cleared. The smallest fix is to skip the "S" assignment for a cleared result.

I'll treat a result as cleared when cr_status is already "C" and newOres.sResult is null or empty. Checking the empty new value too matters. A result that was "C" before and now gets a real value should still become "S". The Updated marks and the call to recalc still run in both cases, and I'll update the summary comment to match. The test should type a value, then a blank, save, and check that r_raw is empty and that both r_status and cr_rstatus read "C".